The program assumes file and registry names match regardless of letter case. That holds on Windows but fails on systems with case-sensitive names. At startup the simulator executable is looked up as "Fsx.exe" and the airport list as "Airportlist.txt", and the config setting is read under a differently cased name. So folders get flagged missing and lists fail to load. Every lookup should use the exact spelling of the real file or setting, so loading works everywhere.

At load, FrmAiSort reads FSX_CFG from the "FsxCfg" value and tests FSX_FOLDER & "\Fsx.exe" before setting FOLDERS_MISING. It also sets FSXAIR_PORTS_LIST to "Airportlist.txt", although the very next check probes "\AirportList.txt". On Windows none of this matters. On a case-sensitive file system, the mismatched spelling makes the executable test return "no" and gives two different names for the same airport list. Option Compare Text only makes the "no"/"yes" result strings compare without regard to case; it does nothing for path lookups. So the fix is to spell each name one way: "fsx.exe", "AirportList.txt", and "FsXCfg". "FsXCfg" probably matches how the setting is saved elsewhere, and I still need to check the writer.

I'd rather fix the spellings at the source than add a case-insensitive file search. A search would hide the problem and cost a directory scan on every check. The same names appear in other places, so those must change with this one: GetFsXFolder's three "\FsX.exe" probes, the TextFieldParser path in LoadAirPortTxt, "AutoAps.txt", and the "AiSortAc.dat" writer. A test on a case-sensitive file system should confirm three things: a valid install no longer sets FOLDERS_MISING, the airport list loads, and the saved config path is read back.